The test driver projects still use the old `_3S.ElreVia` root namespace, both in their own namespace declaration and in their imports of Core, Controls and TestManager. The product's namespaces now live under `PELTELOR.ElreVia`, so these files need to follow. Until they do, they won't resolve against the renamed assemblies or build cleanly.

This file declares the extension of IMessageService2 with the IMessageService3 members inside `_3S.ElreVia.TestDriverProjects`. It imports `_3S.ElreVia.Core`, `Core.Commands`, `Controls`, `TestManager.MessageService` and `TestManager`. The sibling message service classes and the config pages are moving to `PELTELOR.ElreVia`. If this file stays behind, its type lands in a different namespace from its siblings, which probably expect it in `PELTELOR.ElreVia.TestDriverProjects`, and its usings point at namespaces that no longer exist.

I'll rename the root in the namespace and in each using, keeping the sub-namespace paths exactly as they are. An alias would only paper over the problem. I also need to search the body for fully qualified `_3S.ElreVia` references. Elsewhere these show up in parameter types and interface lists, such as `PromptChoice`, `MessageType` and `IMessageService4`. Strings and help topics are left alone. The test is a full build with no remaining `_3S` references, plus the existing message service tests passing unchanged.